The item-change handlers and the instrument and chemical range logic are full of bare numbers. The state-info checks test bits 8 and 16, sometimes written as 0x10. Chemical and instrument type checks compare against 0 and 1, and the diagnosis tree sets icon indexes 1, 2 and 4 directly. A reader has to rely on nearby comments to know what each number means, and it is easy to pick the wrong one when editing. I want these checks to read by meaning everywhere in the project, with exactly the same behaviour as today.

Today the item-change handler in this file tests `lStateInfo` against literal bit values. A user value of 36 with bit 8 clear means the item list has changed. If bit 16 is also set, the refresh is only recorded in `blnFDTOnItemChangeCall` and not run. After that, any notification with bit 16 set returns `ViewResult.S_OK`. The descriptor mirroring further down runs only when `(lStateInfo & 8) == 0`. The range clamps compare `Constants.intChemcialType` with 0 in six nearly identical `case 1` blocks. The scale-limit code compares `intInstTypeValue` with 0 and `intChemTypeValue` with 1 to choose 5000, 4.89 or 15. None of these numbers says what it stands for. The surrounding comments are the only explanation, and they repeat "bit 8" and "bit 16" instead of a name.

The same bits and type codes appear in many other views: the password page, the shadow-value pages, the diagnosis tree and the ATEX range code. One of them writes 16 as 0x10. So the fix belongs at project level, not in this file alone. I want one named definition for the state-info bits, one for the chemical units, one for the instrument type and one for the tree icon indexes. Every comparison should then use those names.

The code itself suggests a few ways to do this. I could add loose `const int` fields, or make a flags enum and call `HasFlag`. `HasFlag` would mean converting `lStateInfo` and the type values, which are plain ints, into the enum at every site, and it would change what each expression looks like. Casting the enum member to `int` inside the existing expressions changes nothing else. The masks, the `<= 0`, `> 0` and `== 0` forms, and the ordering all stay as they are. That matters here, because the bit-16 early return is placed after the item-list handling on purpose, and I must not move it. An enum also groups related values, which bare constants would not.

The main risk is getting a value wrong, since the compiler cannot catch that. The state-info members must equal 8 and 16. The chemical unit used in the clamp must be 0, and the one that selects 4.89 must be 1. The instrument type that selects 5000 must be 0. The icon members must match the imglstIcons layout described in the tree comment: 1 for user-changed, 2 for ok, 4 for under test. It is probably worth checking that the names fit those meanings too. For example, naming bit 16 after the shadow-value change matches the comment on the shadow pages.

Beyond this file, I need to search the project for any remaining `& 8`, `& 16`, `& 0x10` and type comparisons against 0 or 1 on these variables, so that no handler is left on literals. The comments that say "bit 8" or "instrument type 0" could mention the new names, but they can stay as long as they remain true.

A test should pin down the enum values to the numbers above, so that a later edit cannot quietly shift them. It should also cover the handler's behaviour. A user value of 36 with bit 8 clear and bit 16 clear calls `CallFDTItemListChanged`. With bit 16 set, it returns early. With bit 8 set, the descriptor mirror is skipped. Instrument type 0 gives a high limit of 5000. Chemical type 1 gives 4.89 and any other chemical type gives 15. The ppm clamp caps the value at 21.